When the user changes, the Delete toolbar button is handled wrongly. A user who is barred from Delete can still see it enabled. Right after start-up, before any run has ended or any file is open, a user change can enable Delete when it should stay off. Delete should follow the user's restriction and the measuring state.

Today followUserChange sets Start, Pause and End from the new user's restriction flags in `off`. For Delete it only checks `!running` and then calls MeasureOperate.updateDelete. It never looks at `off[USER.ITEM_DELETE]`, so a user without the Delete right gets whatever updateDelete decides. It also calls updateDelete while the state is still IDLE, before any run has ended or file has been opened, and that probably enables Delete when start-up leaves it off.

I will handle the restriction first: if Delete is off for the user, I set toolStripButtonDel.Enabled to false directly. I set the button rather than read it, because the restrict-user window disables the owner and reads would come back off. Otherwise I defer to updateDelete only when the run is not going on and MeasureState is not IDLE. While running, or while IDLE, I leave the button as it is. The summary comment has to describe this. A test should cover a restricted user, the IDLE start-up state, and a not-running, not-IDLE state. The start-up test's window lookup also changes, since the start-up window bears the same title as the main one.